Loggia outer walls in the GOST envelope output are placed off-centre. Each wall starts at the probe point and runs its full depth in one direction only, so it is shifted by half its length. They should be centred on the probe point so envelope geometry lines up with the loggia.

Right now, for each adjacent room found at a probe, the code builds a LOGGIA outer-wall element whose Start is the probe itself and whose End is the probe plus the full dominantM depth. The direction is along BasisY when emitWestEast is set, otherwise along BasisX. The comment says the wall starts at the probe and extends only in the positive direction. The probe is probably meant as the midpoint of the loggia edge, so this puts the segment entirely on one side of it and misaligns it by half the depth.

I'll compute a half-depth vector from dominantM / 2.0 converted through RevitUnitService.FromMeters. I'll set Start to probe minus that vector and End to probe plus it, and update the comment to match. The length stays dominantM and the direction choice does not change, so WidthM = dominantM remains consistent. The other fields keep their current values, including HeightM, Kind and Origin. A test should check that the midpoint of Start and End equals the probe, and that the segment length equals dominantM, for both orientations.